Every viewer (analog, digital and the other tuner windows) carries its own copy of the snapshot setup and of the step that turns the tuner's BMP into the chosen image format. The copies are written differently, so a future fix to one will quietly miss the others. Snapshots should behave the same in every viewer, with the same count and interval defaults, the same fallback to My Pictures when the saved picture folder is gone, and the same JPG/PNG/TIFF conversion. Nothing should change for users. There should simply be one place to maintain.

Right now the start of a snapshot in this form opens the registry key under InitWindow.RegKey for writing. A Count of 0 is replaced by "SnapShotCount", which defaults to 1, or by 1 when there is no key. An Interval of 0 is replaced the same way by "SnapShotInterval", which defaults to 1000. The folder is read from "PicturePath" with My Pictures as the default. If that folder does not exist, it falls back to My Pictures and writes the fallback back to the key. Once a shot is taken, a private ConvertFormat looks at InitWindow.MainPanel.SnapshotFormat. For JPG, PNG or TIFF it loads the ".bmp", saves it with the matching extension and deletes the BMP. Any other format returns early and leaves the BMP in place.

The other viewers carry near-identical copies of both blocks. They differ only in form. One reads the folder into a separate variable before checking it. Another sets the folder inside an if/else instead of defaulting it first. As far as I can tell they all give the same result: the same defaults, the same fallback and the same write-back. That is why merging them is safe. It is also the problem. Every copy has to be edited in step, and the stylistic differences make it harder to see that the copies agree.

I'm making the settings logic an internal static method on this form. It takes Count and Interval by ref and returns the folder. Passing by ref keeps the existing rule that a nonzero value from the caller wins and only a 0 is filled from the registry. The callers then just assign SnapFolder and carry on building the timer as before. Every other viewer calls it through ATVForm. A standalone helper class would also work. But the other viewers already refer to each other's forms, and this keeps the change small.

The conversion is the same in every copy. I'm keeping a single static ConvertFormat on DTVForm, and this form and the others call DTVForm.ConvertFormat with the base path, here SnapFolder plus "\\" plus SnapFile. That method lives in a file that also changes, and I still need to confirm it is static and reachable from the other forms. It should be the exact switch that is being removed here, because it depends only on InitWindow.MainPanel.SnapshotFormat and the file name, not on anything in a particular form.

There are edge cases to keep exactly as they are. With no registry key, the method must still return My Pictures and must not try to write. A stored folder that does not exist must be replaced and the key updated. The values still go through Convert.ToInt16, and I'm not changing that conversion in this refactor. The order matters too: SnapFolder has to be assigned before the timer starts, because the tick handler builds file names from it. For the BMP format, the conversion must still leave the file alone.

A test should cover the settings method under three conditions. With no key, Count and Interval of 0 become 1 and 1000 and the folder is My Pictures. With registry values present, they are used only when the inputs are 0. With a "PicturePath" that does not exist, the folder comes back as My Pictures and the key now holds it. For the conversion, each non-BMP format should produce the right extension and remove the ".bmp". BMP should leave the original file untouched.